When a rod (Stab) other than the default is selected and its settings are changed, saving writes them into Default.xml instead of the selected rod's own file. The edits should be saved to the selected rod's file, and Default.xml should stay untouched.

The path lookup for eGeneralizedEntity.Stab with eFileContentType.Default always combines the Stab's Path with a fixed "Default.xml", both for the permanent config (m_clUserConfig.Stab) and for the temporary one (m_clTmpStab). Because of this, any UpdateConfig call writes over Default.xml no matter which pole is chosen. The existing comment even says so. The Stab object already carries a Name. As far as I can tell, SetEntityObject stores that name with the .xml extension and falls back to Default.xml when no pole is named. So I can use Name in place of the literal and need no new field. I still need to confirm that every path that fills Stab.Name adds the extension. Otherwise the saved file would have no suffix.

The test should serialize two rods, Default and Stab2, each with Hoehe 2.0. It then selects Stab2 permanently, sets Hoehe to 1.8 and calls UpdateConfig. It checks that Stab2.xml now reads 1.8 and that Default.xml still reads 2.0. Other content types still return string.Empty.